The code that restores the launcher window's saved bounds uses a local named as if it held a dock rectangle, yet it holds the launcher's own saved location. In the category loading code, the attribute that says whether a category is disabled sits in a local called `category`, which reads as though it were the category itself. Both names mislead anyone reading or debugging the startup path. I want these locals named for what they actually hold, so the clamping and category-attachment code reads clearly. Behaviour must stay exactly as it is.

Right now the bounds-restoring block copies `LauncherLocation` into a local Rectangle called `dockRect`. It clamps the width and then the height to the launcher's `MinimumSize` and `MaximumSize`. After that it pulls X and Y back inside `SystemInformation.VirtualScreen` so the window cannot sit off any monitor's edge, and it assigns the result to `launcher.Bounds`. The logic is fine. The trouble is the name: nothing here is a dock. It is the launcher's rectangle, and "dock" suggests some other window or a docking mode that does not exist in this code.

I am renaming the local to `launcherRect` everywhere it appears in that block. It matches `LauncherLocation` and `launcher.Bounds` on either side of it. I considered tidying the clamping into a helper or collapsing the if/else pairs into min/max calls, since the code invites that. I am holding back on purpose. A pure rename keeps the review trivial and leaves the order intact: size is clamped before position, so the edge checks use the final width and height, as the existing comment says. Restructuring belongs in its own change, if it is done at all. Rectangle is a struct, so the local is a copy, and nothing reaches the window until the final `Bounds` assignment. The rename does not touch that.

In the category loading code, two loops fetch `DisableCategoryAttribute` through `ReflectionHelper.GetAttribute` and store it in a local called `category`. One loop scans types for concrete `INexusCategory` classes, and the other walks `ContextEventArgs.CategoryFactory.Plugins`. In both, the value is the disable marker, not a category, so I am renaming it to `disable` in both places. The null check and the `Disabled` test stay the same, and `AttachCategory(type)` is still called under the same condition.

No behaviour changes, so no new test is needed. Any existing tests around restoring the launcher's bounds or attaching categories should pass unchanged. If none exist yet, a useful one would pin that an undersized or oversized saved rectangle gets its size clamped first and is then moved inside the virtual screen.